The data-table query test checks column names and types through two hand-written private helpers at the bottom of the test class. Each one allocates an array and copies values in a loop. This is boilerplate that hides the intent of the assertions. The test should express the column checks directly and concisely, so it is easier to read and maintain, without changing what it verifies.

Right now the test calls ColumnNames(table) and ColumnTypes(table). Each builds an array of table.Columns.Count entries by indexing table.Columns[i] and pulling out ColumnName or DataType. The results are compared with Assert.Equal against the expected name array ("S", "I", "L", "D", "T", "X", "IsSelected") and the matching type array. The helpers exist only because DataColumnCollection is a non-generic collection, which is why the loops are there. LINQ handles that directly: Cast<DataColumn>() turns the collection into an IEnumerable<DataColumn>, and Select can then project names and types inline. I'll add the System.Linq using, keep the cast sequence in a local, and delete both helpers.

One thing to check is that Assert.Equal still compares element by element and in order when the actual value is an IEnumerable rather than an array. xUnit's collection overload does this, so column order stays pinned, including IsSelected appearing last. The cast sequence is lazy and gets enumerated twice, but the table does not change between the two assertions, so that is harmless. The row-value assertions stay as they are. No other file depends on the private helpers, so nothing else needs to change.